Windows set their translation dictionary from the Translations setting, and if the matching resources don't exist the window fails to open. A missing or misnamed translations resource should only be logged, so the window still opens. Two windows don't set the dictionary at all and should get the same behaviour.

Today NoConnectionWindow, CloseConfirmationWindow and one more window each call ResxLocalizationProvider.SetDefaultDictionary directly from their constructors. They pass the Translations setting with "StringResources" appended. Nothing guards the call, so if it throws because the resources are missing, the exception leaves the constructor and the window never appears. Two other windows set their title but never set a default dictionary. I could wrap each call site in its own try/catch, but that copies the same logic five times. Instead I'll add a helper to the Localization utility class, next to the existing lookup that already logs missing translations. The helper builds the dictionary name, catches any Exception and logs an error through Log.DefaultLogger.LogError, naming the translations value.

Each window then calls the helper after InitializeComponent. Their now-unused WPFLocalizeExtension.Providers imports go away, and the two windows without the call gain it. Catching every exception is broad, but the goal is that opening a window never fails here, so I accept that. A test should set a Translations value with no matching resources, then confirm the window still constructs and one error is logged. With a valid value it should confirm the default dictionary is set as before.